On the trading invoice screen, opened from Customer > Sales Trading Invoice or Sales Service Invoice, the code that reads an invoice line for the current grid row does not clearly reach the line collection's indexer. This affects changing a bin, nominal code, VAT code, price, amount, unit or description, and building the VAT summary. As a result, the invoice cannot be relied on to pick up the edits made in the grid. Entering lines in the grid and posting the invoice should work for both service and goods formats, and the posted figures should match what was entered.

Every handler on this screen that reacts to a grid edit fetches the matching invoice line by position. The bin drop-down uses grdInvoice.ActiveRow.ListIndex, and so does the VAT drop-down. The nominal drop-down uses grdInvoice.ActiveRow.Index. The cell-update handlers for price, amount, nominal code and stock unit use e.Cell.Row.Index. Each then casts the result to cServiceLine or cGoodsLine with DirectCast, depending on InvoiceFormat (the stock-unit handler always casts to cGoodsLine), or assigns it to a late-bound Object. All of them read the line with the shorthand m_Invoice.Lines(index). That leaves it to the compiler, or to late binding on Object, to decide that the call means the collection's default Item property.

That shorthand is the weak point. When the target is typed as Object, or the type of Lines does not expose a default member the way the shorthand expects, the read probably does not resolve to the indexer. Then the line the handler changes is not the line stored in m_Invoice. Naming Item directly takes that ambiguity away: the read always goes through the indexer, whatever the static type of the receiver is.

I could instead change the type of Lines, or add a typed accessor on the invoice. That would reach into the business object and every other caller. The shorthand is also spread across several partial files of TradingInvoice: the description and stock-code handlers that use CType, the industry-code handler casting to cTransactionLine, the VAT summary loop over 0 To Lines.Count - 1, and the stock-level bin handler. Spelling out Item at each read keeps the change local, leaves the casts and the meaning of each index alone, and is the same small edit everywhere. The stock-level handler writes the line back with m_Invoice.Lines(ListIndex) = tmp, and I am leaving that assignment as it is. It still needs a look to confirm that the write lands on the same element the read now takes from Item.

The edge cases come from the indexes. Some handlers use ActiveRow.ListIndex and others use Row.Index. They agree only while grid rows stay in the same order as m_Invoice.Lines, and a comment elsewhere already relies on that ordering. The DirectCast calls throw if the stored line is not the class that InvoiceFormat implies, so a service invoice must hold cServiceLine objects and a goods invoice cGoodsLine objects. The nominal and stock-unit handlers only touch the line when the lookup returns something. An unrecognised code therefore still leaves the line unchanged, and going through Item does not alter that.

Besides this file, the same read has to change in the sibling partial files of TradingInvoice that handle description, stock code, industry code, bin from stock level and the VAT summary. If only some of them change, the screen behaves unevenly depending on which cell is edited.

A test should drive the real screen the way FinApp opens it. It should use a fresh company file made by appEngine.NewCompany with a customer set up. It should choose the account, enter two lines in the grid through the key and cell events, and post. It should do this for both the service and the goods formats. It should then query the company database to check that the posted net and VAT totals equal what the grid showed. That pins down that the edits reached the lines in m_Invoice, and not a detached object.